When an Enterprise Architect model is read straight from its database, plain classes and connectors do not come back with the EA type they have in the model. A class should report its EA type as "Class", and an association or a dependency connector should report "Association" or "Dependency". Code that reads the EA type meta info of these elements cannot tell them apart today, so the EA type must resolve correctly for these common elements.

In TypeProvider, the t_connector branch builds keys such as "Connector-Association--" and "Connector-Association-", prefixed and padded with dashes for empty parts. The t_object branch does the same with keys like "Class--" and "Class-". The comment on the t_connector branch says the dictionary keys must match that exact form. For an ordinary class with no ntype, or a connector with no subtype or stereotype, none of these keys probably exists in myCachedComplexTypes or myCachedObjectTypes, so the type is never found. I will change the keys rather than add the dashed forms to the dictionaries. Connectors will then try connectorType-subType-stereotype, connectorType-stereotype, connectorType-subType and finally the bare connectorType. For objects, an empty ntype means the object is of its own type's kind, so I use the objectType in its place. That gives "Class-Class-", "Class-", "Class-Class" and "Class". The first hit still wins, and the comments get updated examples.

The test should read a real model through EaDbWholeModelReader. The model holds one Association connector and one Dependency connector between two existing objects, each with a known GUID. The test walks the owned tree from the single root and asserts the EaType info tag on the existing class and on both connectors. That needs the ReadEaDB adapter namespace in the test file.